The label texture rendered into the off-screen 128-pixel-wide target comes out empty, just transparent, so the centred text never appears where that texture is used. The label text should actually be drawn into the target so it shows up as intended.

Right now the code sets labelTarget as the render target and clears it to transparent. It then calls Begin on Renderer.StaticSpriteBatch and immediately calls End, before the label is positioned and before label.ActualDraw runs. With the batch already ended, the label's draw call lands outside the Begin/End pair. Probably it either throws or gets queued into no batch that is flushed into labelTarget. Either way the target stays transparent. The offset maths that centres the text, labelTarget.Width / 2 minus half of label.RenderedWidth, is fine. Only the order of the batch calls is wrong.

The fix is to move End so it comes after label.ActualDraw. That way the deferred batch is still open when the label draws, and it flushes into labelTarget. I keep the same Begin arguments: deferred sorting and PointClamp. Nothing else here needs to change. I still need to check where the render target is reset afterwards. A test should render a known string and confirm the target has non-transparent pixels roughly centred horizontally.